The code that builds the tag label for a note on the desktop main page uses confusing local names. A single TagListData fetched from the cache is called `tags`, plural. The StringBuilder that collects the joined tag text is called `tags2`, which says nothing about what it holds. Anyone reading or changing this logic has to work out what each variable is. I want the names to say what they hold. Behaviour must not change: which tags get shown, the separator, and the label text all stay as they are.

Today the method turns each id in `DDC_note_noteTags` into a TagListData through `LocalCacheManager.GetTagListData`. It skips nulls and entries whose status is `WaitDelete` or `UnderDelete`, and collects the rest into `noteTags`. Later it loops over `tagSorted`. It sets `hasManualTag` when a user-registered tag shows up, and appends each `DDC_tlist_tagText` to a StringBuilder, putting the ideographic comma '、' between entries. If that builder has any text, `RegisterdTag.Text` is formatted from the "MainPageTagLabel_Text" message. The problem is only in the names: `tags` holds one item, and `tags2` is a numbered leftover that hides that it is the display text.

I'll rename the per-id lookup result to `tagData` and the builder to `tagText`. A pure rename keeps every condition, the `0 < Length` checks, the separator and the format call the same. I'll avoid the name `tag` for the first loop variable because the second loop already uses `tag` for its iteration variable. They sit in separate scopes, so the compiler would allow it, but it would blur the two loops for a reader. I'll leave the misspelled `RegisterdTag` alone, because it is a control name that is probably referenced from markup or other code, and renaming it is a wider change.

These are locals, so nothing outside the method can refer to them. Still, I'll rebuild to confirm the rename didn't miss a use. As for a test, an existing check of the label text for a note with two tags (expecting "A、B" inside the formatted message), for a note with no tags (label left unchanged), and for a note whose tag is pending deletion should pass exactly as before, if such a test exists.